The specifications section at the bottom of the printed page runs past the bottom edge of the drawable area. Its top is pushed down by the gap between sections, but that gap isn't taken off its height. The section should end exactly at the bottom, so nothing is clipped or overflows.

Right now abschnitt4 starts at abschnitt3.Bottom plus m_AbschnittAbstandX, and its height is höhe minus abschnitt3.Bottom. The top is offset by the spacing, but the height ignores it. So the rectangle's bottom is höhe plus m_AbschnittAbstandX, one spacing below the intended limit. SpezifikationenAusgeben takes this rectangle and the fixed spezifikationenHöhe of 35. It probably lays out the specification rows and the lower-right box from the rectangle's bottom, so they spill past the page area.

The fix is to subtract m_AbschnittAbstandX from the height too, so the bottom becomes exactly höhe. I'd rather not drop the offset from the top, because the visual gap between sections should stay. Nothing else should need to change, though I still need to check whether the box drawn afterwards in the lower-right corner derives its position from abschnitt4. If it does, it moves up with the bottom. A test should confirm that abschnitt4.Bottom equals höhe. It should also check that the height stays positive when abschnitt3 sits close to the bottom, since a negative height is possible if space runs out.